The Level 2 ambush triggers the moment the party first walks in, every time. We want it to trigger only when the party comes back to the room, not on the first visit. That exercises the backtrack-only ambush path. The shielded enemy should still be reachable on the level.

Level2 currently puts the ambush room south of the start at (0, -1) and the shield room west at (-1, 0). The AmbushRoom helper is being made backtrack-only, so the scorpion waits until the party returns. That makes this layout a poor test bed. The ambush test needs to step in, check there are no enemies and the game stays enabled, step out and back, and then see the enemies act first. Placing the ambush west of the start at (-1, 0) gives a simple out-and-back from the start room. The shield room has to move, and hanging it north of the ambush at (-1, 1) keeps it on the map without crowding the encounter room at (0, 1). I also update the summary comment to match.

The awkward case is that reaching the shield room now passes through the ambush room. A first pass is harmless because the ambush is backtrack-only, but a return trip would fire it. The shield test should go west then north, and it must never re-enter the ambush room. The ambush test should pin down three things: the first entry is quiet, the re-entry battle starts in WaitingForEnemyTurn with zero stars and a single enemy, and play then moves on to SelectingAction.